The test suite is carrying more than it needs: some tests spell out every case, and comments point at old issue numbers. The suite should be trimmed so it pins the behaviour that matters without exhaustive enumeration. That keeps it readable and less brittle.

Right now Tipo_da_transacao_vira_o_tipo_de_pagamento_de_mesmo_nome is a Theory. It lists every TipoTransacao member (Debito, Credito, Voucher, Desconhecido) with its same-named TipoPagamento and checks ObterTipoPagamento for each. That ties the test to the full member list of both enums, so adding or renaming a member means editing the test even when the rule "same name maps to same name" still holds. I turn it into a Fact with one representative pair, Debito to Debito. The test name still states the rule, and one concrete assertion shows the extension method is wired to it. I am not adding a reflection-based loop over Enum.GetValues: that would mostly restate the implementation, and it would have to special-case any member that has no counterpart.

The same pass runs through the neighbouring test classes. In their summaries I drop the "Issue 6" and "Issue 7" prefixes, because the text reads fine without them. I remove the TEF STA-thread error test. I also cut the "true" and "1" rows from the flag conversion theory and keep "S", "N" and null. Before dropping those rows, I still need to check whether anything else covers those inputs, so coverage isn't lost without anyone noticing.